The user data-access code no longer lines up with the shared framework data layer that the other data objects now build on. It still names the database type through an extra qualifier and declares the user-status parameter with a string item type the framework probably no longer offers under that name, so the project fails to build. I want it to compile against the current framework with unchanged behaviour: each query still opens its own database from the connection info, and deactivating a user still sets USR_STATUS to 'I'.

Several methods in this class open a database with Instance.CreateDatabase(pConnInfo) and hold the result in a local typed as DataBase.DataBase. They then run stored procedures through it, such as WADM_SEL_USERS, WADM_SEL_CARDBATCHPREVIEW, WADM_SEL_STDDELIVERYPROTOCOL, WADM_SEL_CARDSBATCH and WADM_SEL_CARDBATCHRECEIVE. The delete path does not remove the row. It builds an update command keyed on _USR_ID and adds USR_STATUS = "I" with ItemType.Varchar.

The newer data objects that sit next to this one, Select and RequestFormDo, import CYREVIA.Framework.DataBase. They write the database type as plain DataBase and declare string parameters as ItemType.String. The framework therefore now probably exposes the class directly under that namespace, and its item-type enum uses String where this file still says Varchar. Both old spellings would then fail to resolve, which is why the build breaks here. Nothing about the queries or their results needs to change.

One option is a using alias that maps the old qualified name, or a shim value on the enum. Either would keep the old spellings alive and leave this file different from everything written after it. I will write the type and the enum value the same way the sibling classes do, so there is a single way to refer to them across the data objects. The change to ItemType.String does not change what gets written: it is still the literal "I" bound to USR_STATUS.

I need to check a few things. First, the usings at the top of this file must bring CYREVIA.Framework.DataBase into scope. Second, plain DataBase must not also match a namespace or another type reachable from CYREVIA.Mercury.DataObjects. The old code needed the qualifier for some reason, and an ambiguity would just move the compile error somewhere else. Third, I should search the rest of the file and the other data objects for leftover DataBase.DataBase or ItemType.Varchar uses, since only some methods here may have them. The cast (ItemType)((int)UserTd._USR_ID.DBType) relies on the numeric values of the two enums lining up, and it probably still works, but a renamed member should not have shifted those values. I will confirm that.

For tests, the main bar is that the project compiles. Beyond that, one test should deactivate a user against the shared test database and assert that the row remains with USR_STATUS equal to 'I'. That pins down both the soft-delete behaviour and the string binding. A second test should run one of the list procedures, such as the WADM_SEL_USERS path, and check that rows come back. That confirms the database each method creates is still opened from the connection info the same way.